The `sprite` script's field names don't match what they hold. The SpriteRenderer is stored in a field called `textmesh`, and the run-once guard is a bare `a`. That misleads anyone reading or changing the script. Rename them to say what they are, with no change in behaviour.

On the first Update, the script sets the counter `a` to 0. It fetches the object's SpriteRenderer into `textmesh`. It then picks `sp[0]` if the "posa" PlayerPrefs value is <= 50, and `sp[1]` otherwise. The name `textmesh` probably comes from copying a TextMesh script, and `a` says nothing about its job as a "first frame" flag. I'll rename them to `spriterenderer` and `first`.

I'm deliberately keeping the int flag and the lazy fetch inside Update. Turning it into a bool, or moving the lookup into the empty Start, would be cleaner. It would also risk subtle ordering changes, and this is meant to be a pure rename. Both fields are private, so nothing outside the file refers to them. The sibling scripts such as `highscore` and `spritescript_c_` get the same naming cleanup. There is no logic to test; a quick check should confirm the sprite still switches at the 50 threshold.